Two edge cases of the rezoom service and iSCSI mount helpers have no tests. One is asking to set the status of a service that does not exist. The other is mounting an image over iSCSI when the service's iSCSI registry key is missing. Both should behave predictably. A missing service should be reported as a failure. A mount without the key should still succeed and simply record nothing in the registry.

Today the service test only checks that SetServiceStatus returns 1 for an empty name. I want the same failure code for a name that matches no service, since GetServiceStatus already returns 0 for "NoSuchService". The iSCSI test only covers the normal path. MountImageISCSIStc registers the target under Key and RemoveISCSITargetStc deletes that entry. Nothing covers what happens when the parent key itself is gone. I expect the mount to go ahead and return 0 without recreating the key. Creating it silently would put back configuration the service does not own, and failing the mount would be worse for the user. Whether the current code already behaves like this still needs a look. It may need a guard around opening the key.

For the test, I first reconnect the initiator to the target so the state is clean. Then I delete the whole Key tree, mount "target50" and assert a result of 0. I also assert that Key is still null afterwards. Finally I reconnect again, so that later tests start from the state they expect.